On the dashboard, a Black Card member's "Your week at a glance" card does not reflect what they have actually logged this week. The weekly summary the app gets from the server never reaches the card, so the activity count and calories come out empty or as a dash even after the member records workouts. The card should show the week's activity count and calories burned exactly as the server reports them. The dashboard test should prove this with real activities logged this week, rather than passing when the week happens to be empty.

Today the dashboard test signs Carlos in and reads seed.json from disk to find his activities. It filters them into this month and this week by hand. For the weekly card it only checks that the week's count, or "-" when there are none, appears somewhere in the eight lines from the "Your weekat a glance" heading onward. That check is loose. If the seed holds nothing dated this week, the expected value is "-". A card that never fills in would still satisfy it, so the test cannot catch the real fault.

The fault is in the model. The ActivitySummary constructor that takes a BffActivitySummaryResponse has an empty body. ActivityCount, Duration, distance and Calories all keep their defaults whatever the server sends. The fix there is to map each field and treat nulls as zero. The distance unit needs translating from KILOMETERS or MILES to the model's own unit, with None as the fallback.

For the test, the week has to contain real data. Before signing in I post two activities dated DateTime.UtcNow through the shared test server, using the CreateActivity route with durations and calories. Once those exist, the seed file is no longer the truth. It only knows what was seeded, not what was posted. So the expected figures should come from the server. The week's expected values come from GetActivitySummary over the same week the app shows. The month's totals come from GetActivities, summed the way the old code summed the store records. I keep the store only for the club occupancy, which has nothing to do with activities. I could instead compute the week from the activity list, but asking for the summary compares the card against the same server computation the app consumes. That pins down the mapping rather than some parallel arithmetic of mine.

Dates need care. The week start follows the current culture's FirstDayOfWeek, as before. The summary query passes the start and end converted to UTC in an ISO form, so the server's range matches the local week. Activities are posted at UtcNow. Near midnight, or across a month edge, the local and UTC dates can differ. Because both the expected month and week come back from the server for the same ranges, the comparison stays consistent. Month sums still treat missing caloriesBurned or durationInSeconds as zero.

The weekly assertion becomes exact. According to the intended layout, after the title come the minutes and their goal, and then the activity count and calories. I expect the two lines starting five after the heading to equal the summary's activityCount and caloriesBurned. The rendered layout should still be checked to confirm that offset. The monthly assertions keep their positions at two and three lines below the month heading.

Two additions follow from this. The test needs using directives for System.Net.Http, for HttpMethod, and for LORVINOR.APIProxy.GALDALIN, where MobileServiceRoutes lives. It also reuses ProfileSettingsMembershipTests.Server, the same shared server instance. The test should pin down three things: the card shows non-placeholder values for count and calories that match the server's summary, the month bars still match the server's activity totals, and the club, crowd meter and tabs are still checked as before.